After an incident is completed on the witness page, the page is still on screen and the witness header still offers adding a witness. Fields and witness removal are already disabled. The add-witness option should also become unavailable once the incident is closed, so nothing can be edited after completion.

Today, completing the incident in WitnessPageViewModel sets IsFieldEnabled to false, shows the back button, and calls WitnessOpenedViewModel.DisableEditingAction so the witness list stops allowing removal. The header section is an EmployeeClosedViewModel. In its witness case, IsWitnessEnabled is a get-only property set once from isOpen in the constructor, and it raises no change notification. Nothing can turn it off after construction, so the add-witness entry stays live after completion.

I'll follow the pattern WitnessOpenedViewModel already uses: a static action that the constructor assigns, here in the witness case, which sets IsWitnessEnabled to false. The completion handler invokes it with a null-conditional call, next to the existing one. IsWitnessEnabled needs a private setter that raises OnPropertyChanged so the bound view updates. Because the action is static, it points at the most recently built witness header, which is probably fine since only one page is live. The existing completion test should grab the header section before finishing and assert that IsWitnessEnabled becomes false, along with the other flags.